When a character animation-weight action is set not to wait until it finishes, the layer weight barely moves. The action runs only once in that case, so it should snap the layer straight to its target weight. The scene test should cover this.

Today ActionCharAnimWeight computes the new weight as a Lerp from initialValue to value using currentTime / time, then applies it with SetLayerWeight. When waitUnitilFinish is true, the action keeps running until currentTime reaches time, so the weight ends at the target. When it is false, the list probably runs the action only once, right after initialTime is recorded. At that point currentTime is almost zero, so the layer is left near its initial weight and never reaches the target. My fix is to use a Lerp factor of 1 when waitUnitilFinish is false. That sets the target immediately, and the waiting path keeps its gradual fade. I prefer this to trying to keep a fade running in the background without a waiting action, because that would need some other driver that this action does not have.

For the test, I am adding a second ActionCharAnimWeight to the existing ScenesTests list. It uses the same character (constantID 701) on ANIM_LAYER.BODY, with value 1, time 0.3, and waitUnitilFinish set to false. The test then asserts that the body layer weight equals 1 right after the list runs, next to the existing head-layer check. That pins down that the non-waiting path lands exactly on the target.